The "ad_shown_interstitial" analytics event fires every time the ad timer expires, even when no interstitial is actually shown. That happens when no network has an ad ready, or when the gating conditions block it. Impression counts in Facebook analytics are inflated as a result. The event should only be logged when an ad is really displayed.

When the countdown in AdsTimer runs out, the code checks PlayerPrefs "TutoCadeau" >= 2 and that UnityAdsScript.pubReload is false. It then tries AdMob with the "Timer" placement, falling back to UnityAds with the default placement. After that it resets timer and startTimer to 60 and calls FB.LogAppEvent("ad_shown_interstitial") unconditionally. The log sits outside every branch, so a blocked or unready ad still counts as "shown".

The fix is to move the log into each branch right after Advertising.ShowInterstitialAd. I considered a local flag set in both branches and logged once after the checks. Logging directly in the two branches is simpler, though, and keeps each event next to its cause. The timer reset stays where it is, so waiting a full minute after a skipped ad is unchanged. A test should cover four cases: the event fires once when AdMob is ready, once when only UnityAds is ready, and never when neither network is ready or the gate fails.